The editor's selection object can report table state, such as whether a single row or a merged cell is selected, but it offers no way to format the selection from code. Host applications want to apply and remove CSS styles and XHTML tags on the current selection, ask whether a tag or style is applied and read a style's value, and clear formatting. They also want to reach the table commands of the selection. Each change should be one undoable step. When nothing is selected, the call should do nothing. Outside a table, the table commands should simply be absent.

At present the selection class only passes through flags from TableHelper, such as IsSingleRowSelected and IsSingleSpanedCellSelected. The real formatting work is already available elsewhere: _editor.GetSelectionRanges() returns a C1TextRange that knows ApplyStyle, RemoveStyle, ApplyTag, RemoveTag, IsTagApplied, IsStyleApplied and GetStyleValue. The editor also has BeginTransaction, CommitTransaction and RollbackTransaction. A host has no good way to combine these itself. So I will expose them on the selection, with the selection's ranges as the target.

Every mutating call has the same shape: get the ranges, stop if they are not positioned, open a named transaction, run the change, then commit, or roll back if the change throws. I will put that in one private Change(title, action) helper instead of repeating the try/catch in four methods. The title names the undo step, for example "Apply tag". The exception is swallowed after the rollback, which keeps the document consistent but means the caller gets no error. I want to keep that in mind. The read-only queries just delegate and skip the transaction. For tables, a Table property returns a new Table built from _editor and TableHelper when IsInsideTable, and null otherwise. I still need to confirm that the Table type and its constructor exist in that form.

ClearFormatting needs more than one call. Inside a single transaction, it removes every tag in Common.RemovingInlineTags. Then, for each range, it walks from CurrentScope up through the parent nodes, removing the style attribute from each element. The walk stops at the body element or at null. So with a scope inside body, body and html keep their attributes, but a scope outside body, such as in head, ends the walk at the document root. The scope of the walk matters: clearing one word inside a styled paragraph also clears that paragraph's style. I should check whether that is acceptable.

Tests should pin down several things. An unpositioned selection leaves the document unchanged. ApplyTag followed by undo restores the original markup in one step. IsTagApplied and GetStyleValue reflect a style that was just applied. Table is null outside a table and non-null inside one. ClearFormatting removes an inline b tag and an ancestor style attribute but leaves body untouched.